The Regulation 43 class-subject registration screen has no automated coverage. Nothing checks that searching by training level, training type, year and semester lists the class's students next to that term's class subjects. Nothing checks that ticking a class subject, adding every student and confirming the save writes a first-attempt subject mark for each student. This screen decides who is enrolled in what, so a silent regression would leave students unregistered. I want a UI-level test that drives the screen end to end against the test database and confirms the saved enrolment count.

The test fixture (the `Book` helper) already builds an isolated world:
- a subject row in SIM_Subject;
- two students, An and Bình;
- one SIM_Class_Subject row for semester 1 of the fixture year, whose id it keeps in `ClassSubjectID`.

Other tests in this file open a form with `Screen.Open`, set its controls through `Screen.Get`, fire handlers with `Screen.Click`, and then check the database with `Screen.Sql`. I will follow that same pattern for the Regulation 43 registration form, `StudentManager.Learning.frmRegisterClassSubject43`.

The fixture class is not set up as a Regulation 43 class, so the screen would probably find nothing for it. I will make that setup local to the new test:
- insert a SIM_TrainingLevel row with RegulationID 43, keyed from `book.Prefix` so it cannot collide with real data;
- update the fixture class to set IsRegulation43, point it at that level, and set TrainingType 'CQ'.

I prefer this to changing `Book` for every test, because the other tests do not expect a Regulation 43 class. The training level row lives outside whatever `Book` cleans up, so I delete it in the `finally` block after closing the form.

The fixture's class subject insert also needs a TotalFee value. I use 500000. The registration screen probably reads or carries the class subject's fee when it builds the selectable list or the saved rows, and a missing fee could drop the row or break the save. I still need to confirm exactly where the screen uses it. Adding the column to the shared insert looks harmless to the other tests, but I should check that none of them assert on fee values.

To drive the search, I:
1. Set the `uScienceCourseTypeLevel` control's `TrainingLevelIDEditValue` and `TrainingTypeEditValue`.
2. Set the `uYearSemester` control's `YearIDEditValue` and `SemesterEditValue`.
3. Invoke `btnSearch_Click`.

The student grid's bound DataTable should then show two rows through its DefaultView, which are the two fixture students. I count the DefaultView rather than the table, so that any grid filtering is respected.

For the save, I:
1. Find the fixture's class subject in the `gcClassSubject` DataTable by `ClassSubjectID` and set its IsSelected to true.
2. Invoke `btnAddAll_Click`.
3. Invoke `btnSave_Click` inside `Screen.Answering(DialogResult.Yes, ...)`, because the save probably asks for confirmation.

Setting IsSelected directly assumes the screen reads that column, not the grid's selection state. If the save ignores it, the final assertion will fail and show me where it looks instead.

The test should pin down the durable outcome: exactly two SIM_SubjectMark rows for the fixture class subject with OrderLearning = 1. That means one first-attempt enrolment per student and no duplicates. It should also pin the intermediate fact that search returns both students, so a failure there is not hidden behind a zero count later. I will not assert on message text or on grid layout beyond these counts, which keeps the test from breaking on cosmetic changes.